Buying levels of the Health skill does nothing in play. The hero's maximum health is a fixed serialized value, so the hearts shown and the health the hero actually has ignore the skill level. Max health should follow the Health skill's current level, so that upgrades matter.

Right now Health keeps _maxHealth as a serialized field (default 30), and the example scene forces it to 60 for the hero. Nothing reads the Health skill from SkillsManager. The skill values count hearts, and the skills screen shows them doubled, as halves. UIHealth draws each half as 10 health. So in the player setup path, right after respawnPos is set and before OnPlayerHealthInited fires, I set _maxHealth to the value at CurrentLevel times 2 times 10, and reset currentHealth to match. That way listeners see the right numbers. I'm adding a named constant for the 10 rather than leaving a bare number. I'm not keeping a scene override, because the skill should be the single source.

The example's hardcoded 60 has to go. The health skill table becomes 3..7 hearts, and the hearts UI needs 14 halves to cover the top level. The skills-screen test expectations change to 8 and 14. A test should set HealthSkillLevel to 2, which is 5 hearts. It then checks that MaxHealth is 100 and that HeartHalf10 is shown but HeartHalf11 is not. Enemies use the same Health class but probably don't hit this player-only path; that still needs a check.